The keyframe code for 2D elements is inconsistent about how it reads and writes the colour modifier. It takes the red channel through a local variable but green and blue straight from the source, and it needlessly recasts alpha. Make it uniform and easier to read, with no change in behaviour.

When a colour key is captured, the code puts source.ColorModifier into a local `col` and uses it only for R. G and B are read directly from source.ColorModifier. The mix looks like a half-done edit. A reader might wonder whether red is meant to come from a different snapshot than green and blue. I will read all three channels the same way, straight from source.ColorModifier, and drop the local. The comment saying the channels stay unscaled from 0 to 255 still holds, so I keep it. In ApplyKeys, the Color constructor gets `(byte)targetElement.ColorModifier.A`. That cast is probably redundant because A is probably already a byte, but I should confirm that before dropping it. With the cast gone, the overload chosen should still be the byte one, which matches the three lerped channels that are cast to byte.

Neither edit should change results. A test can capture a colour key from an element with distinct R, G and B values and check that key.data holds exactly those values. It should also confirm that applying the keys preserves the target's existing alpha while interpolating R, G and B.